The Ontario tax calculation code builds decimal values with constructor calls such as `new decimal(0.1)` and `new decimal()`, when plain decimal literals would say the same thing more clearly. This makes simple constants harder to read and review. The calculation files should use decimal literals throughout, with no change to any computed amount.

In the Ontario section, the call to `CalculateProvincialDividends` for ON428[40] passes its last argument as `new decimal(0.1)`. In two places, `applicableSchoolDayCareAmount` is reset with `new decimal()`, once for the client and once for the spouse. These constructors work, but they hide the value. `new decimal(0.1)` also goes through a double, which makes a reader wonder whether precision is lost. The literal `0.1M` is exact and plainly intended. `new decimal()` is zero, so `0M` is equivalent.

Other calculation files are getting the same cleanup, so I'm keeping this one consistent with them. I could use `decimal.Zero`, which some nearby code already uses, but literals match the rest of this sweep better. I expect no behavioural change. Existing tests on ON428 line 40 and on the school day-care amounts should still pass unchanged. A check that pins the dividend result for a known input would confirm that 0.1 still reaches the calculation exactly as before.